In the cartesian plot's data value lookups, the "$value" keyword resolves to different value types in two closely related places: one yields percent-of-value, the other percent-of-total. Labels and tooltips built from "$value" should resolve consistently to the percent-of-total type, so users see matching output.

Right now two lookups shift the method name off propertyArray. When it is "$value", each returns a new _DataValueInfo paired with _getCartesianPlotView()._stringFormatting(). The first uses the static _DataValueType._valuePercentOfValue. The second uses _DataValueType._valuePercentOfTotal. So the same keyword means different things depending on the path. Fixing only the first constant would still leave two hard-coded constants that can drift apart. I want both to get their type from one place, a call to _valuePercentOfTotal() cast to DataValueType. The exact shape of that call and cast is unclear to me. I still need to check that it is defined, and that its result really converts to the enum _DataValueInfo expects.

The other branches should stay as they are. The first method still handles "$zero" and the second still handles "$details". The string formatting argument does not change. Any callers or tests that relied on the first path yielding percent-of-value probably need a look. A test should check that "$value" resolves to the same percent-of-total type in both lookups, with the plot's formatting attached.